The error XML built by the business check page breaks whenever a template name or URL contains characters such as an ampersand, angle bracket or apostrophe. The client then cannot parse the response. Names and URLs should appear as literal attribute text in a well-formed document.

In two places the code opens an Error element by concatenating inputtemplateid, name1 and url directly into single-quoted attributes. A URL with a query string almost always contains "&", and a name with an apostrophe closes the attribute early. Either one leaves the Error element malformed. The message body is already wrapped in CDATA, so errstr is fine. Only the attribute values need attention. I'll pass name1 and url through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with their entities. That covers single-quoted attributes without adding a dependency or rewriting the builder to use XmlWriter. Rewriting the builder would be cleaner, but the change would be far larger.

Both copies of the block are identical, so both have to change the same way. inputtemplateid and TemplateID look like identifiers and are left as they are, though that assumption probably deserves a look. Escape returns null for null input, which concatenates as an empty string. A test should feed a name containing an apostrophe and a URL containing "&" and confirm the output parses and round-trips the original text.